The IfcRectangleProfileDef classes for Ifc2x3 and Ifc4 no longer build. Their internal overrides still use descriptive names such as set, clear, setMInverse, getMNames, getStepLineNumber-style setters, getArrayList and checkAttributes. The shared base class and sibling entity classes now use different member names, so these overrides match nothing. Each Instance also uses a ProfileType attribute that it never declares itself. Both schema versions should compile again and keep their current behaviour: attribute loading, clearing, inverse handling, STEP line output and attribute checks. Otherwise the toolbox cannot be built at all.

Each nested Instance class declares a group of `internal override sealed` methods with descriptive names. `set(ArrayList)` reads ProfileType, ProfileName, Position, XDim and YDim by position. `clear()` drops the listeners, the stored list and every attribute. `setMInverse`, `getMInverse` and `isMInverse` handle inverse attributes. `getMNames` and `getMTypes` list attribute types. `setStepLineNumber`, `getArrayList` and `setArrayList` are plain accessors, and `checkAttributes` builds an AttributeCheckReport. The sibling classes I have open, the IfcProfileDef and IfcQuantityArea instances, now override the same slots as `a(ArrayList)`, `a()`, `a(string, object)`, `a(string)`, `b(string)`, `b()`, `c()` and `a(int)`. That means the members of InternalAccessClass have these short names, and an `override` keyed to the old names has nothing to bind to.

The fix is to rename each override to the slot it fills. Load from list becomes `a(ArrayList)`, clear becomes `a()`, set inverse becomes `a(string, object)`, get inverse becomes `a(string)`, inverse query becomes `b(string)`, type names become `b()`, type classes become `c()`, the step line number setter becomes `a(int)`, the list getter becomes `d()`, the list setter becomes `b(ArrayList)`, and the attribute check becomes `e()`. I could keep the old names as forwarding helpers, or put the old names back on the base class. But the other entity classes already follow the short names, so following them keeps every entity on one contract. I keep the modifiers exactly as they are. Bodies stay untouched so behaviour does not drift.

The second problem is ProfileType. In Ifc4, `a(ArrayList)` casts index 0 to `IfcProfileTypeEnum.Ifc4` and stores it in `this.ProfileType`. The step line and the clear method use it as well. Neither Instance declares that field, although XDim, YDim and HasProperties_Inverse are declared. I add a `protected internal` ProfileType to each class, typed per schema: `IfcProfileTypeEnum.Ifc2x3` in one and `IfcProfileTypeEnum.Ifc4` in the other. The Ifc2x3 type has to match what its loader casts to. I should confirm that nothing inherited already supplies a ProfileType that this would hide.

The short names overload heavily, so I have to watch the pairs. `a(ArrayList)` parses attributes, while `b(ArrayList)` only stores the list. `a(string)` returns an inverse value, while `b(string)` answers a yes/no query. Signatures differ, so resolution is unambiguous, but the comments that cite the old names become misleading. I update them to point at `a(string, object)`, `a(string)`, `b(string)`, `a(ArrayList)`, `b()` and `a(int)`. This matters most where the comments warn that the getStepLine order, the load order and the names order must stay aligned.

Any other code that calls these members by their old names will also break. That probably includes the parser, the model, and code that walks attributes. I still need to look at those call sites across the project. Other entity classes that have not been renamed yet need the same treatment.

A test should first pin down that both classes compile and instantiate. For each schema, loading a five-entry list and then producing the step line should give attributes in the order ProfileType, ProfileName, Position, XDim, YDim. A fresh instance's line should start "#0= IFCRECTANGLEPROFILEDEF(", and after `a(int)` it should carry that number. After `a()`, ProfileType and the other attributes should be null. For Ifc2x3, `b(string)` should return false and `a(string)` should throw "Unknown inverse attribute: " plus the name. For Ifc4, only HasExternalReference and HasProperties should be accepted. `e()` should still report only XDim and YDim as demanded.